Several private members in the Hub code have misspelled or outdated names, which makes the code harder to read and search. In the application view model, the handler for the category collection still says "ProductCategories" although the collection is now ApplicationCategories, and its doc comment calls it a "control". The patch helper is spelled "Catgory". Elsewhere, the default-selection helper is "GetDefatulSeletedApplicationItem", and the expander animation constant is "ExpanderAnimationDuring". All of these should read correctly and match what they refer to. Behaviour must stay exactly the same.

The view model builds ApplicationCategories as an ObservableCollection and, in its constructor, subscribes a handler named ProductCategories_CollectionChanged. That handler only raises a property change for HasItem. When the categories get sorted, the handler is taken off the old collection and put on the newly ordered one before the property is swapped. Clear removes it once more. There is nothing wrong with how this works. The problem is the name: it points to a "ProductCategories" member that does not exist, and the summary calls the collection a control. Someone searching for what reacts to ApplicationCategories changes would not find it.

I will rename the handler to ApplicationCategories_CollectionChanged and update the summary so it says the collection raises the event. Because a handler name matters at each place it is used, I have to change every reference together. That means the constructor subscription, the unsubscribe and resubscribe during sorting, the unsubscribe in Clear, and the method declaration. If I miss any one of the -= sites, the code still compiles only while the old name survives somewhere, so a full rename is needed. The real risk is ending up with the += and -= using different delegates, which would leak the subscription or double-fire HasItem. Keeping all four references consistent avoids that.

AddPatchForCatgory turns into AddPatchForCategory. Its only caller I know of is in the ordering loop, where it runs for items whose coerced Build is not zero, so I will update that call. The parameters and the patch-count logic stay as they are.

Along with this I am fixing two other names that are clearly typos. GetDefatulSeletedApplicationItem becomes GetDefaultSelectedApplicationItem, together with the call that sets SelectedApplication. ExpanderAnimationDuring becomes ExpanderAnimationDuration everywhere the expand/collapse storyboards and their DoubleAnimations use it. The value of 240 ms does not change. I could leave the old names in place as aliases, but all of these are private members or constants, so nothing outside the class depends on them and a plain rename is cleaner. I still need to check that no XAML or reflection-based binding refers to any of the old names as strings. Private handlers wired up only in code are probably fine.

There is no behaviour to test that did not exist before. At most, a test could make sure that HasItem change notifications still fire after a category is added, both before and after sorting. It could also check that calling Clear stops those notifications. That would confirm the handler is still subscribed and unsubscribed consistently under its new name.